The two teleport paths in the ZaltaTia teleport code no longer compile. The player-teleport method they call has renamed its trailing optional parameter, so the named argument `minimumFallingDuration: 20` is rejected. Both teleports should build again and keep the value 20, so players stay in the cutscene long enough for the grid to load.

Both teleport methods, the one above `teleportFall` and `teleportFall` itself, end their call with a named argument `minimumFallingDuration: 20`, placed after the facing, retake-control and force-face flags. The callee's signature has changed elsewhere, and that optional parameter is now called `_tryStickCastDist`. A named argument that matches no parameter is a compile error, so the fix is to rename the argument at both call sites and leave the value at 20. The only difference between the two calls is the force-face flag, true in one and false in the other, and it stays as it is.

I don't want to switch to a positional argument. With several optional parameters, the value could silently land in the wrong slot. The name `_tryStickCastDist` sounds like a distance rather than a duration, so I still need to check that 20 is right under the new meaning. The trailing comment about forced falling may also be stale. Beyond that, a teleport should be tested to confirm the player still waits in the cutscene until the grid has loaded.